The data-loading code that decides where the local service settings come from reports its outcome through DataSetResult.RESULT. It uses the names Empty, FromServer and FromLocal. The rest of the codebase is moving to a different naming for these result codes: NONE, SERVER and LOCAL. This method needs to report the same three outcomes under the new names, so that callers and the updated enum agree and the project builds consistently. The behaviour must not change.

The method works in a few steps. If there is no setting DTO or no Host, it returns early with Empty and a null LocalServiceDTO. When it gets data back from NetworkController.GetLocalServiceData, it marks the result FromServer, even if the returned DTO is null. When it falls back to the local file, it marks FromLocal. If neither source is usable, it sets Empty and returns. A CheckIndispensableDtoField failure also leads to Empty. Every branch stays as it is. The only thing that changes is which enum member each branch names: Empty becomes NONE, FromServer becomes SERVER, and FromLocal becomes LOCAL.

I map one-to-one and leave the control flow alone, because the aim is a rename and not a redesign. I could add an alias in the enum, but that would leave two names for one meaning, so I update the use sites instead. The enum definition itself probably changes elsewhere, and I still need to look for other files that read dsResult.Result, such as callers that switch on it. Any that use the old names need the same update, or they won't compile. The existing comments still use the old names Empty and FromServer, so they need the new names too. A test should cover each outcome: no host gives NONE with a null DTO, a server response gives SERVER, the local fallback gives LOCAL, and a missing local file gives NONE.